Values tagged with the EMPTY type code currently resolve to None in the type-alias mapping. That means empty values are treated as having no usable element type, so they can't be handled like ordinary data. EMPTY should map to the Boolean type instead, so empty arrays and values get a concrete, sensible type when they are read and converted.

This enum maps many external type codes onto a small set of internal kinds: Bool, Int, Double, Aval, Zc, Ucs, String, Other and None. Today EMPTY sits beside COMPLEX and INT16 as an alias of None. Whatever consumes these codes probably treats None as unsupported or untyped, so an empty value has no element type to fall back on. Boolean is the natural default for an empty array because it is the narrowest numeric kind, and several other codes such as NUM, BINARY and DT_SBOOL already map to Bool.

I'm only changing EMPTY's alias. COMPLEX and INT16 stay as None, and I'm not adding a new member. Because other members share these underlying values, I still need to check for code that switches or compares on None and expects EMPTY to land there. I also need to look at any reverse lookup from the value back to a name, since EMPTY now has the same value as Bool. A test should confirm that EMPTY equals Bool, and that an empty input now comes out as an empty Boolean array instead of being rejected.